In the bulk-insert code that writes dependent entities, the loop variable over the navigation properties is named `tpe`. The name is unclear and reads like a misspelled "type", right next to a real `Type type` variable. It should get a descriptive name so the loop is easier to follow. Behaviour must not change.

After fetching the last identity of the destination table, the method loops over `nextMemberGenerations`, a sequence of `NavigationProperty` objects, with a variable called `tpe`. In each pass it uses `tpe.ToEndMember.Name` to build the child CLR type name from the parent's namespace and assembly, and stores the result in a local named `type`. Further in, it uses `tpe.Name` to reflect the collection property off each parent item. Having `tpe` and `type` side by side invites confusion: a reader can easily take `tpe` for a type rather than a navigation property.

I'm renaming it to `navigationProperty`, which matches its declared type. It is a local loop variable, so only its two uses inside the loop body need updating. I still need to check the rest of that body, past the lines I'm editing, for any other reference to `tpe`. There is no change to logic, ID calculation or reflection lookups, so no new test is needed. Existing insert tests, if any, should pass unchanged, and a clean compile confirms nothing was missed.